The force-cell reading loop can end up running on two threads at once, for example when the orchestrator is stopped and quickly restarted. The two loops then overlap their hardware reads. Each read cycle should run on its own, never overlapping another, so readings stay coherent and the bus is not hit concurrently.

In AsyncLoopReadingOrchestrator the reading method spins in a while (true) loop on a background thread. Each pass checks the cancellation token, does the read, and on an exception (most likely an I2C error, per the comment) calls Stop() and breaks. Nothing stops a second instance of this loop from running while an earlier one is still in flight, so reads through hwStats can overlap. That is probably what happens when a new thread starts before the old one sees its cancellation. I'll add a private readonly lock object and wrap the whole body of each pass, the try/catch included, in a lock on it.

I lock each pass rather than the whole loop, so a waiting loop gets in between passes instead of blocking until the other one exits. A fuller fix would stop Start from spawning a second thread by reworking how _runningThread and _cancelSource are managed. That is a larger lifecycle change. Because the cancellation check sits inside the lock, a loop that was cancelled while waiting still exits cleanly. Stop() now runs while the lock is held, so I need to check that Stop doesn't wait on another thread that needs this lock. Any delay inside the try also holds the lock. A test should start, stop and restart quickly with a fake hardware-stats source that fails if two reads run at the same time.